Cutscene animation playback has two problems. Enqueuing an animation before the component has initialised fails because the queue does not exist yet. Crossfade durations also scale with each clip's length, so the same fade value gives very different transition times across clips. Enqueuing should work at any time, and fade durations should be consistent.

`Enqueue` calls `_queue.Enqueue(anim)` directly, so it relies on `Awake` having already created `_queue`. When a cutscene pushes an item onto a component that was just added or is still inactive, `Awake` has probably not run yet, and the call throws. The smallest fix is to check `_queue` for null inside `Enqueue` and call `Awake()` when it is missing. I still need to confirm that `Awake` can safely run twice, since Unity will call it again later. It must not reset a queue that is already populated or rebind state in a harmful way.

The crossfade passes `currentInfo.length * fadeTime` as the transition duration. That makes a 0.5 fade last one second on a 2 s clip and much longer on long clips. I'll pass `fadeTime` as-is. The comment above the call still describes the proportional behaviour and needs rewriting, and callers that tuned fade values as fractions of clip length probably need checking. Tests should cover enqueuing before `Awake` and should verify that the fade duration is the same for clips of different lengths.